The core screens tests are brittle. The modal-format test compares the message against a hard-coded English sentence, so any rewording of the rival challenge string in the localization data breaks it even though formatting still works. A few other assertions pin incidental details rather than the behaviour the screens promise: whether Inventory is registered in the injector, what lookups return after a screen is destroyed or a search finds nothing, and exactly which item sits on top after a cancel. The suite should check the real contract and keep passing when copy or internal wiring changes.

Today the format test calls UIModalWindowContext.ShowFormat with "#monologue_rival_challenge", 42 and "Dune", then expects the literal "Think you can beat my time of 42 on Dune?". That ties the test to the current English wording. The monologue tests elsewhere are being updated to the "my time of" phrasing, which shows this text does move. So I will build the expected value the same way the modal does: string.Format over LocDB.Get("#monologue_rival_challenge") with 42 and "Dune". I will also assert that the result contains "42", so an empty or unformatted string cannot slip through. I prefer this to updating the literal again, because that would only postpone the next break.

Several assertions check things the screens never promised. Assert.Same(Inventory.instance, Resolve<Inventory>()) assumes how Inventory is wired into DependencyInjector. ContextOwner is also changing to inject dependencies into each pushed context, so I don't want the test to fix the registration set. Assert.Null(owner.Get<ScreenB>()) after the destroy frame checks lookup behaviour on destroyed objects. The test already checks b == null && c == null and the deactivation count, and those cover the lifecycle. The modal test's Equal(0, cancel) after OK is redundant, since the next check is that cancel is 1 after OnCancelClick. The closing Same(owner.Get<UIModalWindowContext>(), owner.GetTopContextItem(false)) after a cancel assumes the stack order once a modal closes. The Assert.Null on FindFirstInQueue for priority 3 pins the not-found value. I will drop all of these and keep the checks that carry meaning.

What must stay pinned: the other service singletons still match their DependencyInjector resolutions. The world map state and a non-null inventory are still present after boot. OK and cancel callbacks each fire exactly once. Cancel-button visibility matches whether a cancel label was given. The formatted message uses the localization entry with its arguments substituted.